When a HeatMap gets its Width or Height in pixels (for example "500px"), it should draw at exactly that size. Today the drawing area comes from the size measured from the host element, so it can differ from the size the user set. Percentage sizes, and the 450 minimum used when no Height is given, should keep working as they do now. Also, the character-size table built for each font seems to be one entry short, so text measurement for that font is incomplete. Finally, the component's member declarations need tidying so the class builds cleanly.

Right now AvailableWidth and AvailableHeight come only from the measured host element. For height there is one extra rule: if Height is empty, anything at or below 450 becomes 450. Otherwise the measured value goes through Convert.ToInt32. So a Height of "300px" uses whatever the browser measured, not 300. A Width of "500px" behaves the same way. The measured box can differ from the pixel value the user asked for, and then the SVG layout does not match the element the user sized.

My fix is to keep the existing measured logic exactly as it is and add a final override after that block. If Width is non-empty and has no '%', AvailableWidth becomes Convert.ToInt32(HeatMapHelper.PixelToNumber(Width)). Height gets the same treatment. I prefer this to editing each ternary branch. Percentage and empty sizes still flow through the current code untouched, including the 450 floor, and the pixel rule sits in one readable place. PixelToNumber strips "px" and parses with the invariant culture, so a bare "500" also counts as pixels. One risk remains: a value in another unit, such as "auto" or "20em", fails TryParse and becomes 0. I need to look at that before calling this complete.

The character-table loop is a separate problem. The comment says the fill starts at character code 33 and moves to the next font key after 590. That range, 33 through 590 inclusive, holds 558 codes. The loop runs 557 times per unique key, so it stops one short. The rollover probably happens at the 590 boundary, so after the first key the entries fall out of step, and the last key ends up missing its final characters. Any size looked up for those missing entries would be absent. Setting the bound to 558 per key matches the stepping the reply parsing uses. I will confirm the reset condition in the loop body really is the 590 boundary.

The third part is declarations. This part of the class declares ChildContent, AllowSelection, DataSource, Height, Theme, Width, BackgroundColor, IsComponentRendered, Element and AvailableWidth. It also declares the label-intersection, tooltip, device, SVG id, trimmed-label, processed-data and data-matrix members: CompleteDataSource, BubbleDataSource, InternalData, ProcessedData, TooltipModule, SvgTooltip and others. I am dropping all of these here. The attribute dictionaries, label lists, legend collections, cellDetails, LegendDetails and _shouldRender fields are going away from the other part as well. Code still uses Width, Height, AvailableWidth, CompleteDataSource, cellDetails and LegendDetails. So I need to confirm that each one is declared exactly once, in whichever file I settle on, with the same accessibility. Otherwise the class either fails to compile or loses a member.

Other work goes with this. WireEvents and LoadHeatMap are being added in the other part to measure the element and the fonts and then lay out. The new helper and data-source classes that reference these members have to line up with the final declarations. The palette condition also now compares against ColorGradientMode.Table, and I need to check that this enum exists and has that value.

Tests should cover these cases. With Width "500px", AvailableWidth is 500 regardless of the measured size. With Height "300px", AvailableHeight is 300, not the measured value or 450. With Width "100%", the measured value is still used. With no Height and a small measured height, the result is still 450. A bare "400" counts as pixels. After the character table is filled for several font keys, every key has entries for codes 33 through 590, 558 entries per key, with no gaps at the key boundaries.